The property panel test looks up the same PropertyWnd from the main window three separate times with identical nested Harness.Get calls. This makes the assertions long and hard to read, and it buries what is actually being checked. The test should locate the panel once and then reuse it, with its behaviour and assertions left exactly as they are.

Right now the test resolves Harness.Get<PropertyWnd>(mainWnd, "propertyWnd") inline three times. The first is inside the lookup of the "propertyGrid" PropertyGrid. The other two are inside the lookups of the "CmmPosX" and "CmmPosY" NumericUpDown controls. Each lookup walks the control tree again. Those two assertions come after ShowObjectProperty and check 150m and -40m, and they end up as deeply nested one-liners. The window doesn't change in between, so every call returns the same panel. Repeating the lookup adds nothing except noise.

I'll fetch the panel once into a local named panel right after creating mainWnd. I'll derive grid from it and pass it to the two NumericUpDown lookups. I'm keeping the NumericUpDown lookups where they are rather than hoisting them to the top. CmmPosX and CmmPosY may be created or repopulated by ShowObjectProperty, so resolving them before that call could return a stale or missing control. The panel itself is a fixed child of mainWnd, so caching it is fine. This is a pure readability cleanup: the asserted values and the order of calls stay the same, and the test should pass exactly as before. The same pattern of caching a repeated Harness.Get result fits the integrator test that caches the MapCtl.